The character tests do not yet cover the mount system. A player should be able to open the ride panel from the main UI, pick a mount look in the illusion panel and put it in use, then ride and get off again. The server should record the look change and the role getting on with that look. The UI should show the dismount button and the mount on the role while riding, and the ride-on button with no mount after getting off.

The test class already drives the client through scripted commands passed to Run, with calls, clicks, waits and dumps, and then checks the dumped UI tree and world.Game.ServerLog. The genie evolution test that follows is an example. I am adding one more fact in that style. It opens the main UI, clicks Btn_Ride, opens the illusion view with ShowRideIllsuion, clicks Item_RI_1 and applies it through UIRideFashion.ChangeModelMsg. It dumps Panel_Illusion and closes the view, then calls TryODRide twice and dumps RideUp and the player object DynamicObject/P_100001 after each call. I pass two extra strings to Run, the "gets off the mount (look 1)" log line and the Lab_State "Current" label. They are probably conditions the run waits for, but I still need to check what Run does with them.

To tell the two ride states apart, I split the output on "TryODRide". This relies on the command name showing up in the output, probably as an echo of each command, so that parts[1] covers the state after riding and parts[2] the state after getting off. I match "  RidePos" with its leading indent so that it only matches the child node under the player in the dump. The test pins down the "mount look 1 in use" and "'Arden' gets on the mount (look 1)" log lines. It also checks Btn_RideDown plus RidePos after the first toggle, and Btn_RideOn without RidePos after the second. The server side probably needs handlers for the look change and for riding on and off that write those log lines. That still needs a look.